The TemplateWithImage constructor takes a parameter named simply `path`, next to another path parameter, `imagePath`. At call sites that use named arguments, it is not obvious which file `path` means. The parameter should be named so that it clearly refers to the template file.

Today the constructor takes `path`, `templateType`, `imagePath` and `printerDriverType`. It sets `TemplatePath` from `path`, and sets `TemplateName` from `System.IO.Path.GetFileName(path)`, which keeps the extension, so C:\t\a.btw gives a.btw. Having `path` beside `imagePath` is ambiguous. A plain `path` also sits awkwardly next to the fully qualified `System.IO.Path` call. Renaming it to `templatePath` matches the property it fills and makes named arguments read clearly. I prefer this over adding a second constructor or changing the parameter order, because neither behaviour nor positional callers need to change.

This is a rename only, so the property assignments and the extension comment stay as they are. Positional callers are unaffected. Any caller that passes `path:` by name will stop compiling, so I still need to search the project for that named argument and update it. No new test is needed, but the existing tests that build templates should keep compiling and passing.